The news editor pages in the admin area break in everyday use. If the click-count box is left empty or holds anything but a whole number, saving or publishing an article crashes the page instead of going through. When an update fails, the admin gets no error message: the page hangs for several seconds and then sends them to a wrong address. Pressing an image upload button with no file chosen also goes ahead as if a file had been sent. The wanted behaviour is that a missing or non-numeric click count is stored as 0, a failed update shows its failure message right away and returns to the news list a few seconds later, and the upload buttons do nothing when no file is picked.

Right now every save path in this page (insert and update, in both branches of each handler) sets news.DJ with Convert.ToInt32(Tb_DJ.Text). The comment above one of them already admits the problem: an empty or non-integer box throws FormatException, and a value out of int range throws OverflowException. The click count is optional for an editor, so an empty box is the normal case, not a strange one. I'll change all four spots to int.TryParse and fall back to 0. That handles empty text, junk text and overflow the same way, and the comment in the code can say so.

The failure branch after UpdateInfo is worse. It sets PIC_msg and PIC_msg_Text to show "发布文章失败！", then calls Thread.Sleep(5000) and Response.Redirect("/AllNews.aspx/"). The sleep holds the request thread. The redirect then replaces the response, so the message never reaches the browser. On top of that, the target looks wrong: the list page probably lives under /AdminInfo/NewsManager/, though I should check the routing before relying on that. What I want is to render the page with the message and have the browser move on after a delay. A Refresh header with "5;url=/AdminInfo/NewsManager/AllNews.aspx" does that without tying up the server and without a Location header. A meta refresh in the markup would also work, but the header keeps the fix inside the code-behind.

The two upload handlers check FileName != null. An empty FileUpload probably yields an empty string rather than null, so the check passes and the code goes on to take the extension of an empty name. Using string.IsNullOrEmpty covers both cases. The check for a real file extension further down stays as it is.

The sibling editor page for the other news column has the same Convert.ToInt32 calls, the same sleep-and-redirect and the same upload checks. It needs identical edits, or the two pages will drift apart. I should also look for any other place that parses Tb_DJ or redirects to "/AllNews.aspx/". The article list itself, its delete link and its paging are touched by the tests too, and they need their own look.

For the tests I'd pin down three things. First, posting a new article with an empty Tb_DJ redirects to the list and stores DJ as 0. Second, updating a newsid that doesn't exist comes back well under the old five seconds, with no Location header and with "发布文章失败！" in the HTML; I'd send an empty DJ there too, so the parse fix runs along the failure path. Third, a normal update still changes the title. The upload-button case is harder to drive through postbacks, so a manual check may have to do.